In the duplicate-removal routine, the empty-GUID end marker appended to the duplicate list, and the filter that skips it, are both written as new Guid(). Readers can mistake this for a freshly generated ID. Express the sentinel explicitly as the empty GUID so its intent is obvious, with no change in behavior.

The routine builds lstDupFiles from the reader's rows, then appends an end-marker pair with an empty hash so that the last real hash group differs from it and still gets written in the later loop. The marker's key is new Guid(), and the removal loop later skips it with a Where on p.Key != new Guid(). The parameterless constructor yields the all-zero value, so this works. But to someone reading it, new Guid() easily looks like "create a unique id" (as Guid.NewGuid() does), and that would make the later filter look like it compares against a random value.

Guid.Empty is the same all-zero value and names the intent directly, so I use it in both places. Behavior stays identical: the marker is still excluded from removal, and any real row whose key is all zeros was already filtered out before. No other code needs updating. A test would only need to confirm that the final hash group is still processed and that the marker is never treated as a document to remove.